On machines whose system locale writes decimals with a comma, such as German, the game reads its data files wrongly. UI node layout (position, size), font colour components, card and skill values and cooldowns, and stage win rates are parsed with the current culture. A dot-decimal value like "0.5" then either fails to parse or turns into a different number. These values should load identically whatever the user's regional settings, because the data files always use a dot.

In uinode.Load the rectangle fields x, y, w and h, and the optional fontR, fontG and fontB attributes, all go through float.Parse with no format provider. That means the thread's current culture decides the decimal separator. The XML is written with dots, so under a comma culture such as de-DE these reads give wrong values or throw, and a throw stops the load. The same pattern sits in CCard, CResSkill and Stage.win_rate, so I'll fix all of them together. The CResSkill comment that says float.Parse follows the current culture has to be reworded so it matches the new behaviour.

I'll pass CultureInfo.InvariantCulture at each float.Parse call site. Changing CultureInfo.CurrentCulture globally at startup would also work, but it would also change how text is formatted for the player, so that is broader than this bug needs. The int.Parse and bool.Parse calls stay as they are, since culture does not affect a decimal separator there. The data files must keep using dots, which they already do. The existing comma-culture test currently only checks CImage frame timing. I'll rename it to cover data in general and extend it to load CResSkill under de-DE and assert that skill 1's add_1 comes back as exactly 0.5. A UI node case under the same culture would probably be worth adding as well.